The graph-building code in the SmartMultiTap chart routine is cluttered with variables that are assigned but never read: a per-day length array that is filled in but never consulted, a time offset between the two title arrays, copies of header and error fields, a point id, and a captured exception message. Besides making the routine harder to follow, these produce compiler warnings about unused locals and an unused exception variable, which bury warnings that matter. The wanted outcome is the same chart behaviour and the same user-facing messages, with these dead locals gone and the build quieter.

The routine sets up the chart axes, walks the time buckets per graph kind, queries the server for each outlet, and fills the series. Along the way it keeps several locals nobody reads. LengthStr is a sixteen-element Int16 array; in the day-bucket branch it stores p+1 at index r, but nothing else reads it. Offset2 is computed as Title2[0] minus Title[0] and then ignored. In the header handling, OK, errorType and errorValue copy fields out of OneHeader and OneHeader.error, and only the null check on OneHeader.error actually drives control flow. Inside the point loop, id copies onePoint[o].id and is dropped. In the CommunicationException handler, str3 holds error.Message, but the label gets a fixed Japanese message instead.

These are all pure reads or array writes with no side effects I rely on. The property reads on OneHeader and onePoint[o] probably have no side effects since they look like generated data-contract members, though that is worth a quick check. The one write with a possible hazard is LengthStr[(r)], which could throw if r ever reached 16; removing it takes away that possibility rather than adding any risk. For the catch clause, I keep catching System.ServiceModel.CommunicationException by type but drop the variable name, since error only fed str3. That keeps the handler order and its behaviour: disabling timer_60 when fRsGraph exists, setting the label, restoring wGraphCount from wTemp, and returning.

I am not refactoring the loops or rewriting how the header error ends the loop via fNextTap or by pushing x past 8. The comments about that stay where they are. The goal is only to remove dead state without changing any logic.

There is nothing new for a test to cover. What I need to confirm is that the project still builds, that the unused-variable warnings for these locals are gone, and that charts for each graph kind, plus the communication-error path, still show the same data and the same label text as before.